On Mono, a price typed into the misc-items grid of the invoice form stays text. The fix that turns it into a number only covers one path, the end of a cell edit. When the invoice is recalculated some other way, a text price can still reach the calculation. Every recalculation should see numeric misc prices, so the GST, PST and total come out right.

At present dgvMiscItems_CellEndEdit converts only the cell that just finished editing, and only when it is in the Misc_NetPrice column and holds a string. It strips "$", parses with NumberStyles.Number, and stores either a double or null. It then queues CalculateInvoice with BeginInvoke unless m_bLoading is set. CalculateInvoice itself runs whenever it is called and m_bEdit is false, so it trusts that every Misc_NetPrice cell is already a double. That holds only if each price reached the grid through a finished cell edit. A row that gets its value another way, or a recalculation that starts from another trigger, can still pass a string to m_objDB.CalculateInvoice.

I am moving the conversion to the start of CalculateInvoice, after the m_bEdit return. There it runs over every row right before m_objDB.CalculateInvoice uses the grid, so no caller can skip it. Looping over all rows is cheap for a misc-items list. The parsing rules stay as they are: a leading or embedded "$" is removed, current-culture number formats are accepted, and text that does not parse becomes null, not an error. Cells that already hold doubles or null are left alone. CellEndEdit then only queues the recalculation. A test should type "$12.50" and some junk text into misc prices, then check that the total includes 12.50 and that the bad entry adds nothing.